Several test classes each carry their own copy of "split the device transcript into per-command screens" and "flatten step arrays into one command list". Some use Regex.Split, one has a private Screen, one has Then, and AccountSync has Steps. These copies should live in one shared place so every test reads screens and builds step sequences the same way.

The device harness returns one transcript in which each command's output follows a "\n> " prompt. FindingPlacesTests has a private Screen that splits on that prompt, plus a Then helper for appending steps to an array. The help/about tests inline Regex.Split with the same separator. AccountSync has a public Steps that flattens strings and string arrays using SelectMany. I'll move Screen and Steps into Harness as public static helpers, since Harness already owns Device and the other transcript readers. That needs System.Linq in this file. Screen keeps the plain string split, which gives the same result as Regex.Split for this literal. Index 0 is the text before the first command, so n is 1-based.

Then the callers switch to Harness.Screen and Harness.Steps. AccountSync.Steps and the local helpers go away, and imports that are no longer used probably can go too. Then appears to be unused, so I can drop it rather than port it; Steps covers that need anyway. The existing tests pinning screen indexes are the check: they should pass unchanged.